The probe screens in the block-system code each refer to the members of the signal-direction enum VelnoMex.modSignals.enuSigSign by a different name. The ranking probe uses slLong/slShort. The goal is one consistent set of names everywhere so the probes compile against that single enum.

In the ranking probe, the loop over nBlockNums sets column 2 of row r. It writes "1" when SigSign of the matching nLBPNums entry is long and "-1" when it is short, using the enum members slLong and slShort. The sibling probes use other names for the same values: Long/Short/NoSignal, nssLong/nssShort/nssNone and nLong/nShort/nNone. The enum should settle on enuLong, enuShort and enuNone, so this file has to follow. Otherwise the ranking probe is the one place still naming members that no longer exist.

I only rename the two comparisons. The control flow stays as it is: the equality check against nRec, and the early Exit For once a block passes nRec. Adding aliases inside the enum would keep the inconsistency alive, so I don't. Some other files also need non-enum edits, for example the Item to Signal accessor in the filter probe, and those are handled there. A test should confirm that a long signal on block nRec still yields "1" and a short one yields "-1".